When an enemy tank's line-of-sight ray to the player hits nothing, its update throws instead of letting the tank carry on roaming. Also, one tank spotting the player currently makes every tank of that kind behave as if it sees the player, even ones behind walls. Each tank should judge sight for itself and keep moving when its ray finds nothing.

Each frame, MoveBtr casts an unlimited ray toward the player and reads hit.collider.gameObject.tag without checking whether anything was hit. If the ray meets nothing, hit.collider is null and that read throws, so the rest of the update, including the roaming branch, never runs. On top of that, seePlayer is static. The value written by whichever tank updates last is shared by all of them, so a tank hidden behind a building can act on another tank's view of the player. I will make seePlayer an instance field and guard the tag checks with a null test on hit.collider. A miss then simply means the player is not seen.

Checking the bool returned by Physics.Raycast would work too, but the null guard keeps the expression in one line and matches the same fix in moveTank, moveTankTraining and MoveHelicopter. Anything that reads the field statically, such as the demo program's moveTankTraining.seePlayer, has to read it through an instance instead. The tests should pin down three things: a tank whose ray hits nothing logs no error and keeps roaming forward; a tank hidden behind a wall reports seePlayer false and keeps roaming while a tank in the open sees the player; and a helicopter whose ray hits nothing keeps flying.